In CheckAlreadyExist, the local names `holdin` and `geje` say nothing about what they hold. The data variable is also set to an empty string and then overwritten on the next line. Readers should understand this method at a glance, with no change in behaviour.

CheckAlreadyExist builds an ActivityIndicator named `holdin` and makes it the page Content while the lookup runs. It then calls GetRest_Async_Main("GetData_singlevar", In_Par), keeps the returned Task<string> in `geje`, declares `data` as an empty string, and assigns the awaited result on the following line. Those names are unclear and don't say what they hold. The empty-string initialisation is dead, because nothing reads `data` before the await overwrites it. I'll rename the indicator to `loader` and the task to `task`, and declare `data` straight from the await.

I'm keeping the separate Task variable rather than awaiting the call inline, so the change stays a pure rename. Behaviour shouldn't change. The indicator setup, the Title "Wait", the In_Par string and the Substring(1, 2) == "IE" check all stay as they are. Both variables are locals, but I should still look for any later use of `holdin` or `geje` inside this method and update it. No new test is needed beyond confirming the project builds and the existing-user check behaves as before.